Two problems in the query model code. Include-path deduplication treats paths as plain string prefixes, so "Own" is considered covered by "Owner" and gets dropped or merged wrongly. Separately, the untyped Apply entry point throws a raw InvalidCastException for mismatched parameter types instead of wrapping it like the other untyped entry points do. Both should behave consistently.

The path-merging loop checks item.StartsWith(path) and path.StartsWith(item) directly. Because that comparison is character-based, a path like "Own" counts as already covered by "Owner", and in the other direction "Owner" would replace an existing "Own" in pathList. These are different navigation segments, so one must never absorb the other. I plan to compare on whole segments: a path is covered when it equals an item or the item starts with path followed by ".", and an existing item is replaced only when path starts with item + ".". A test should confirm that "Own" and "Owner" both stay in the list, that "Owner" is still folded into "Owner.Address", and that a duplicate path is still detected.

In IEntityQueryType<TEntity>.Apply the else branch uses the same cast as the type-checked branch. A value of another type therefore throws InvalidCastException without the wrapping CastParameterValue provides to the other untyped entry points. Routing the else branch through CastParameterValue makes this entry point consistent with them. I still need to look at how CastParameterValue handles null, and a test should pin down what a wrongly typed parameter produces.